In the B1 configurator, three private panel fields use names that start with an underscore and a capital letter: _CombiModePanel, _CopyEmModePanel and _CopyMfModePanel. The field next to them, _standardModePanel, and the other private fields such as _instance use lower camel case after the underscore. The mismatch breaks the project's naming convention, is noisy in review and is likely to trip style analysis. The three fields should follow the same casing as their neighbours. Behaviour must stay exactly the same, and the A6 configurator should get the same cleanup.

RegistreraConfiguratorB1 keeps four lazily created panel instances. Three of them are named with a capital letter after the underscore, and _standardModePanel and _instance are not. The method that returns a panel switches on RegistreraFunctionMode. For CombiMode1, CopyEm and CopyMifare it creates the matching Views.Panels.Version.B1 panel on first use, stores it in the field and returns it. The case that returns _standardModePanel covers another mode, and any mode without a case returns null. There is no functional problem here, only the casing of the three names.

The fix is a plain rename to _combiModePanel, _copyEmModePanel and _copyMfModePanel, applied to the declarations and to every read and write in those switch cases. I am not restructuring the lazy creation, for example into a dictionary keyed by mode. That would mix a behaviour-neutral style fix with a real change. It would also make the B1 and A6 configurators diverge, and they currently mirror each other. RegistreraConfiguratorA6 has the same three fields with the same casing, so I am renaming those there as well to keep the two consistent.

The fields are private, so nothing outside each class should reference them. Still, I should search the project for the old names, in case a partial class, a reflection lookup or a string-based binding uses them. The compiler catches any missed reference inside the class. For testing, the useful check is that each of these modes still returns a panel of the right type, and that calling twice returns the same cached instance. Unknown modes should still get null.